The reliable UDP channel stalls when a fragmented message arrives ahead of a gap. It is held until the gap fills, but releasing it moves the expected sequence on by only one, although the message used several sequence numbers, so later traffic on that channel never dispatches. A resent fragment whose ack was lost can also start a second reassembly of a message already delivered or already held. Both should be fixed so large reliable messages keep the channel in order and are not duplicated.

Today `Pending` on the channel state maps a sequence number to a bare `byte[]`. When a message arrives beyond `ReliableInExpected` it is parked there. The drain loop then pops entries whose key equals the expected value and does `ReliableInExpected++`. That is right for a single command, whose span is 1. A reassembled fragment set starting at seq 10 with 3 parts covers 10–12, though, so after dispatching it the expected value should be 13. It lands on 11, which never arrives again, and the channel freezes. The in-order path already reasons in terms of span. The fix is to store the span next to the message in `Pending` as a `(Message, Span)` tuple and advance by it when draining. I prefer that to deriving the span again later, because the fragment metadata is gone by then.

The second problem is in fragment handling. If no entry exists in `peer.Fragments` for the key, a fresh reassembly starts. A retransmitted fragment from a set that was already dispatched (startSeq below `ReliableInExpected`) or already parked (startSeq is a key in `Pending`) would rebuild and deliver the message a second time, or overwrite the held copy. For those fragments I only ack and skip them. The check has to come before the `MaxFragmentSets` cap so duplicates never count against it. Tests should send a multi-fragment reliable message after a missing earlier seq, then fill the gap, and check that a message sent afterwards is still dispatched. They should also resend a fragment of a delivered set and confirm nothing is dispatched twice.